The supplement reader for UPC/EAN add-ons is hard to follow because its local variables are badly misnamed. The line slope is held in a variable called `moduleSize`, the intercept in `topLeftStartX`, the line size in `topLeftStopX`, and the candidate's bounding box in `charColor`. A redundant null assignment to `patternTable` sits just before that field is set for real, and a neighbouring helper has a name, `flipCode`, that says nothing about what it does. Anyone tuning the add-on detection has to reverse-engineer these names. The goal is readable code that behaves exactly as it does today.

The constructor sets `patternTable = null` and then immediately assigns a new `Hashtable`. The null store does nothing, so I can drop it.

The scan routine gets three of these values from `candidate.GetSecondLine()` and one from the candidate itself. It stores the results of `GetSlope()`, `GetIntercept()` and `GetSize()` in locals named `moduleSize`, `topLeftStartX` and `topLeftStopX`, and the result of `GetBounds()` in `charColor`. None of these names fits what is stored. The comment just after them already talks about "the slope m", yet the code then computes `Math.Sqrt(moduleSize * moduleSize + 1.0)`. That mismatch is exactly the confusion I want to remove. Naming the locals after their getters, as `slope`, `intercept`, `size` and `bounds`, makes every later use self-explaining. I considered inventing more descriptive domain names, but that would bring in new terms. Reusing the getter names needs no justification and keeps the comment and the code in agreement.

`size` is reassigned after it is declared: it is multiplied by `cosine` and truncated to int. Everything after that, including the halfway-distance search, the run-width checks against `size / 3` and `size / 4`, and the upper bound on element widths, uses the scaled value. Keeping one variable with the same name preserves that order exactly. I do not split it into a separate "projected size" variable, because that would risk a use accidentally picking up the unscaled value.

I also want to remove casts that do nothing. `startX` and `startY` currently cast the loop index to double in the branch that does not use the slope. In a C# conditional expression, the int branch is promoted to double anyway, because the other branch is `slope * i + intercept`. The whole expression is then cast to int, so the result does not change.

The offset split in the match code has a similar cast. It divides `(double)distance` by `(1.0 + Math.Abs(...))`. The divisor is already a double, so `distance` is promoted without the cast. Before I drop it, I need to check that `distance` is an int and not a type whose division would behave differently. It is declared as an int accumulator earlier in the loop, so the cast can go.

The companion change elsewhere renames `flipCode` to `ExpandBounds`. That name matches its doc comment about growing the boxes perpendicular to the scan, and I update its single call site. It is private, so no other callers should exist, but a project-wide search for the old name is cheap and worth doing.

All of this has to be behaviour-neutral. A test should run the supplement reader on known two-digit and five-digit add-on samples, including at least one rotated candidate so that the 90 and 270 degree vertical path is exercised. It should assert that the decoded text and reported positions are identical before and after the change.